In the object usage list view model, the alias for the shared closure container is just called "Closures". That name is too generic. It doesn't say these closures drive the usage view's kind filters and tree grouping, and it is easy to confuse with other closure containers used elsewhere in the project. The alias should get a clearer, usage-specific name so readers and maintainers can tell what it refers to.

The file aliases global::h.ae.Container as Closures. Both rebuilding the kind filters and buildTree reach into that container for their delegate instances and closure classes. The filter rebuild uses ecf.lqt and ece.lqs for CountBy/Collect, ecg.lqu for SortBy, and constructs ech with @this. buildTree uses ebo.lql and ebp.lqm for GroupBy/SortWith and constructs ebq with @this and roots. The member names themselves are unclear, so the alias is the only hint about what the container is for. "Closures" says nothing about which container or which feature it serves. Other partial files or view models probably alias similar containers, and sharing one bland name makes reading across files harder. I'm renaming the alias to UsageClosures rather than touching the container or its members. That keeps the change purely cosmetic and leaves the h.ae.Container type untouched.

Every reference in this file has to move to the new alias: the CountBy/Collect/SortBy chain, the ech construction, and the GroupBy/SortWith/Iterate chain with ebq. Behavior must stay identical. If another part of this partial class uses the old alias, it needs updating too, because a using alias only applies within its own file. No new test is needed. The build passing and the existing filter and tree behavior staying the same pin it down.